The QuickAnalyzerBuilder API is hard to read and use. Loading a .qaz file, building, creating the analyzer, and reading the name, per-sample flag and inputs all go through opaque methods such as U23, S23, R23, I23, K23 and M23. Callers and tests should use clear names instead: Load, Build, CreateAnalyzer, Name, UseIndex and Arguments. Behaviour must stay exactly as it is today.

Today the builder has a region of "short accessors". U23 is static and reads a .qaz file through ObjectStorage.ReadXmlFile. I23, K23 and M23 return the name, useIndex and arguments fields. The two S23 overloads compile GenerateUnit() into the assembly field, either in memory or to a DLL path. R23 returns a new DataAnalyzer, or null when the last build left assembly null. None of these names says what it does, so the registration code and the tests are hard to follow. I'll rename the load, build and create methods to Load, Build and CreateAnalyzer, and rename the region to match. The bodies stay unchanged.

I won't rename the three getters. I'll drop them and have callers read Name, UseIndex and Arguments as properties, which reads more naturally in C#. Those properties still need a check: if the class doesn't already expose them, they have to be added so callers compile. In RegisterAnalyzer I'll update the dialog default name, the Build(file) call, CreateAnalyzer, and both places that set info.Name. In the argument description code I'll switch to UseIndex and Arguments. The tests need the same updates. Any callers of U23 still need a search. Tests should confirm three things: CreateAnalyzer still returns null after a failing build and a working analyzer after a good one, a reopened document still reports UseIndex and Arguments, and the registry entry's name and type name still come from Name.